The checkbox/radio form element builds its HTML with a pile of leftover noise. There are `string.Concat` calls wrapping a single literal, redundant parentheses around `sValue`, and `$"..."` interpolated strings that interpolate nothing. The `name` attribute is assembled by mixing `string.Concat` with an interpolated fragment. The same kind of clutter exists in sibling form elements. The code should read plainly and consistently so it is easier to review and maintain. The rendered markup must stay byte-for-byte identical.

This element renders an optional label before the input, then a checkbox or radio `<input>`, then an optional label after it. It appends each piece to `osHTML` through `bAppend`. Several calls are wrapped for no reason. `string.Concat(">")` and `string.Concat("<input type=\"checkbox\" ")` concatenate a single string. `bAppend((sValue))` has a doubled parenthesis. `$"</label>"` is an interpolated string with no holes. The `name` attribute is built as `string.Concat(" name=\"", $"{checkboxName}\"")`, which nests an interpolation inside a concat. None of this changes behaviour; it just makes the reader stop and wonder whether something subtle is going on.

I'll pass literals directly to `bAppend` and drop the extra parentheses and `$` prefixes. I'll rewrite the `name` attribute as a flat three-argument `string.Concat`, matching the neighbouring `id` line. I'm not switching everything to interpolation or a builder helper. The surrounding code already uses `string.Concat` for multi-part attributes, and staying with that keeps the edit minimal and consistent. The one edge case to check is `checkboxName` being null. `$"{null}\""` yields just the quote, and `string.Concat` also treats null as empty, so the output is unchanged. The same holds for `sValue` passed straight through.

The sibling form elements get the same treatment in this pass. That covers redundant parentheses in `if` conditions, trailing `+ ""` concatenations, a `!(x == 1)` that becomes `!= 1`, and a split `"_img" + "\""` literal. A test should render the element before and after, in checkbox and radio mode, with before/after labels both as `<label>` and as the portal's label tag, disabled or not, and with an empty `checkboxName`. It should assert the HTML is identical.